Looking up a cached record by primary key through the extension method on the data cache always comes back empty, even when the record is in the cache. Lookups by id need to return the actual cached object, so callers stop getting null for data that exists.

Right now GetDataByPrimaryKey reads the TableAttribute key name from T, finds the matching property by reflection, and then runs FirstOrDefault over a freshly constructed new TC(). That collection is empty, so the method can never find anything and always returns the default, null. The cache argument is never used at all. Reflecting over attributes and properties on every call is also wasted work, and the Single call throws if the key name matches no property.

The IDataCache interface probably already offers a lookup by primary key, GetDataByPK, so I plan to delegate to it. Fixing the reflection path would mean fetching the real collection and repeating key logic the cache likely already handles. Delegating changes the constraints: TC no longer needs to be IList<T>, and T now needs a parameterless constructor, presumably to match GetDataByPK. Callers still need a look to confirm they compile. The Reflection using can go. A test should seed the cache, then check that an existing id returns that object and a missing id returns null.